ScrollPane's scroll-bar listener overloads keep their own private table of wrapped listeners, just so a removal can find what was added. It is one more copy of bookkeeping the UI layer should do in one place. Adding and removing a ScrollBar handler should behave as before, without this per-class table.

Today AddEventListener(type, Action<ScrollBar>) wraps the handler in an Action<MovieClip> that casts the clip with as ScrollBar. It stores that wrapper in barListeners under the key (type, handler), then registers it. RemoveEventListener looks the key up, removes it, and unregisters the stored wrapper. This works, but it repeats the kind of boilerplate I am removing elsewhere, like the copied SwapAvatar bodies and the hand-rolled one-shot timer. It also has a quirk: adding the same handler twice for one type overwrites the entry, so the first wrapper can no longer be removed.

I will route both overloads through the shared AddListener and RemoveListener, keyed by type and the original handler. The wrapper becomes (sender, e) => handler(sender as ScrollBar), and then barListeners and the System.Collections.Generic import can go. I still need to check how the shared helper handles duplicate registrations and removal of an unknown handler. A test should pin down four things: a handler fires after it is added, it stops firing after it is removed, removing a handler that was never added does nothing, and the handler receives null when the pane raises the event itself, as the class comment says.